The event descriptor classes, such as MmsSendStartDescriptor, the RRC and radio bearer failure descriptors and the EV-DO ones, are each closed in a single source file. Members for these descriptors can't be supplied from a separate file. We want each descriptor to accept additional declarations from elsewhere while keeping its current behavior and attributes unchanged.

Right now MmsSendStartDescriptor is declared as a public sealed class deriving from EventDescriptor<NotApplicable>. It carries its attributes (SinglePropertyAccessor with "MmsSendStart", Description, MeasurementCategory.Service) and holds a private InformationElementName constant and a static OneAndOnlyInstance. Because it is not partial, any other file that tries to declare more members for this type fails to compile. It has to be a single self-contained declaration.

The smallest fix is to add the partial modifier and keep sealed, the base type, the attributes and the singleton fields as they are. The type's public surface stays the same. I could use a wrapper or a derived type instead, but sealed rules out derivation, and a wrapper would break the singleton identity. The same one-word edit applies to the sibling descriptors: the MMS send/receive ones, the RRC and radio bearer failure ones, and the EV-DO ones. Every part must agree on accessibility and base type, and more than one part can specify the base as long as they name the same one. A build check is enough; a test should confirm the singleton instance and attribute metadata are unchanged.